When a trace comparison is applied to a packet that has both added and removed variables, the resulting variable list is wrong. Removed variables get inserted back, and inserted ones get removed, because every pending change is applied in both directions. Each addition should be inserted only, and each removal should be removed only, so the modified packet matches the comparison.

The method gathers both the insertions and the deletions into one list, lMembers, and sets bInsert/bDelete style flags. Each later pass loops over all of lMembers. The insert pass puts every member into addVariables at its VirtualIndex, or appends it when the index is at or past Count. The remove pass calls RemoveAt with every member's VirtualIndex. So a deletion node is also inserted, and an insertion node is also used as a removal index. This corrupts the list, and the RemoveAt path can probably go out of range.

One option is to loop over the insertions and the deletions collections directly in each pass. But lMembers is probably ordered by a comparer before the passes, and the remove comment depends on that order, so I want to keep iterating lMembers. Instead I'll record the insertion nodes in a second list, lInserted, as they are added. The insert pass then skips anything not in it, and the remove pass skips anything in it. Contains is linear, which is fine for packet-sized lists. A node that appears in both collections would be treated as an insertion only; that case still needs a look. A test should apply one insertion and one deletion together and check that the final variables include the added one, exclude the removed one, and contain no duplicates.